In the foreign-key parsing code, the lookahead token that detects a `db.table` reference is held in a variable called `t2`. That name says nothing about its role, so the qualified-name handling is harder to read than it should be. Give it a descriptive name, with no change in behavior.

When the parser has read the referenced table name, it peeks at the next token. If that token is a DOT, it takes two tokens: the dot and then the real table name. It then moves the word it already read into `ReferencedDatabase` and stores the new token's value as `ReferencedTable`. The comment above already explains this. The variable `t2` reads like a leftover counter, though, and it is reused first for the peeked token, then the consumed dot, then the table name. I'm renaming it to `next`, since it always holds "the next token" from the lexer.

This is purely a rename. The four uses and the declaration all change together, and the DOT check, the two `GetNextToken` calls and the column assignments stay as they are. I still need to confirm that `next` doesn't clash with another local in the enclosing scope. The existing tests should cover a qualified reference such as `REFERENCES db.t`, checking that the database and table columns come out split. They should also cover an unqualified one, where only the table is set. Both should pass unchanged.